The Android events sample covers a plain view's Click and the Dialog events, but nothing exercises events that a widget inherits from further up its hierarchy. A Toolbar's Events() wrapper should expose the View-level events (CapturedPointer, UnhandledKeyEvent) and the ViewGroup animation events (AnimationStart, AnimationRepeat, AnimationEnd). Please extend the sample so it shows that each of these inherited events reaches a subscriber, so that a regression in inherited-event wrapping is caught.

The sample builds a view, subscribes to its Click through Events(), raises Click with DeviceEvents.Raise, and then raises it again after disposal to show that nothing arrives once the subscription is gone. After that it moves on to Dialog's ShowEvent. None of this checks that a derived widget's wrapper carries events declared on its base classes. Toolbar is a good choice because it sits under both View and ViewGroup. That lets one object cover two things: the View events, which use the nested args types View.CapturedPointerEventArgs and View.UnhandledKeyEventEventArgs, and the ViewGroup animation events, which use the Animation nested args types.

I'll put this block between the text view block and the dialog block and follow the same pattern. Each subscription sits in a stacked using, the events are raised while the subscriptions are still live, and each handler writes a distinct "001:" line. The labels say "view" or "view group" so any missing line shows which base class dropped the event. I won't repeat the unsubscribed-raise check, because the Click case already covers that. The output check should expect exactly these five lines, in the order they are raised. The sample probably needs Toolbar and View in scope, and the Animation namespace is written out in full. Whether the existing usings are enough is something I still need to check.